Typing a lookup query with an absurdly long number, such as a segment field or a data-type component with more digits than fit in an int, makes the HL7 lookup search fail with an exception instead of just finding nothing. Users paste or mistype things like this, and the search runs as they type, so one bad query should not break it. An out-of-range number in any position (field, component or subcomponent, for both the segment-field form and the data-type-component form) should produce no results. Ordinary queries, including ones with absent optional parts, must behave exactly as now.

Right now `IntOf` turns each captured number with `int.Parse` and `NumberStyles.None`, and maps an empty capture to 0. That is fine for normal digit strings, but a run of digits larger than an int overflows and `int.Parse` throws. Because the search is an iterator, the throw surfaces while the caller is enumerating results, so one long query breaks the search rather than giving an empty answer. The field branch calls `IntOf` three times inside the call to `Hl7ElementPath.ForField`, and the component branch twice inside `Hl7ElementPath.ForType`, so both paths are exposed.

I'll switch `IntOf` to `int.TryParse` with the same style and culture, returning -1 when parsing fails. An empty string still gives 0, so absent optional parts are unchanged, and valid numbers can never be negative, so -1 is an unambiguous signal. I pull the numbers out into locals before building the path and `yield break` if any of them is negative. I prefer stopping outright over clamping to some large value: a clamped number would build a path that looks real and then depend on resolution failing further down, whereas the sentinel makes "this isn't a usable number" explicit. Stopping also matches the existing rule noted in the comment that a field of 0 gives no hit but still ends the search, rather than letting the query fall through to other patterns and perhaps match something surprising.

Tests should cover an overlong field number (something like PID followed by many digits), an overlong component and an overlong subcomponent in the segment form, and overlong component and subcomponent numbers in the data-type form. Each should enumerate with no exception and no results. I also want checks that ordinary queries, queries missing optional parts, and the field-0 case still give the same results they do now.